The app misbehaves in two ways. A push notification that isn't a news push (for example one carrying only an id) should open nothing and must not crash the app. Going offline should show the "check your connection" toast once, not once per screen created so far.

Today the news-push test only sends a notification with page=news, so nothing covers a payload without a page. The handler probably reads that key directly and fails when it is missing. The offline test uses Assert.Contains on "[toast] Lütfen bağlantınızı kontrol ediniz.", which still passes when the same toast appears several times. Duplicates probably come from each view model subscribing to connectivity changes on its own. The app code fixes belong in other files and still need a look there.

I am tightening these tests so they pin down both fixes. Before the news push, I send "push id=7" and assert that no "[crash]" event follows. The news push that comes next must still open the list over home, which shows the unknown push left navigation alone. For the toast, I switch to Assert.Single with an exact-match predicate, so one toast is required no matter how many view models exist.